Each test class in the Produccion test project carries its own private copy of the helpers that run SQL against the test database and fill a DataTable. The copies differ in name, signature and return value. One shared, consistent set of helpers should serve every test class, so fixtures read the same way and stay easier to maintain.

The recipe test class, the one with the FrmRecetas control lookup, has its own private static Sql, which opens a connection to MdlVariables.StrCon and calls ExecuteNonQuery. It also has a private static Tabla, which fills a DataTable through a SqlDataAdapter. The other test classes each keep their own variant: one named Ejecutar, one named Valor that returns a scalar, and one that accepts @p0-style parameters. Because of this the fixture code drifts from class to class. I am moving a single Sql that takes params values and returns ExecuteScalar, plus Tabla, into Entorno, which already holds Preparar and the connection string.

In this file I delete both private helpers and add a using static for Entorno, so the existing calls to Sql and Tabla bind to the shared versions without edits. Since the new Sql returns object, statement-style calls still compile and simply ignore the result. ExecuteScalar still runs the statement, so inserts and deletes behave as before. A name clash is possible where a class keeps its own helper under the same name. In the cost-correction tests I call Entorno.Sql explicitly for that reason.